The LandXML export code for storm sewer elements still uses the old AlternativeType names for the physical and HMI geometry alternatives. Those alternatives are now called PhysicalAlternative and HmiDataSetGeometryAlternative, so the lateral, link and node exporters no longer match the shared type and the export project will not build. The exporters need to use the current names everywhere they look up alternative IDs, register field dictionaries or fetch alternative fields. LandXML output must stay the same: the same diameters, inverts, lengths, Manning's n, materials and geometry, read from the same alternatives and converted to the same units.

The lateral exporter's InitializeFieldsAndReaders first gets three alternative IDs through GetAlternativeID: physical, HMI geometry and HMI topology. It then registers a dictionary for each field it exports, each with its unit index. There are nine Physical_ fields: Manning's n, diameter, material, the two set-invert flags, the two inverts, and user-defined length with its flag. It also registers the two HMI topology start and stop node IDs, HMIGeometry and HMIGeometryScaledLength, and the Notes library item fields, which go through AddDictionaryCheckingIfExists. Only the physical and HMI geometry references use names that are now wrong: AlternativeType.Physical and AlternativeType.HMIGeometry.

The cause is probably a rename in the AlternativeType enum. Physical became PhysicalAlternative and HMIGeometry became HmiDataSetGeometryAlternative. HMITopology, Notes and Default still appear to be valid, so I leave those untouched. Before relying on that I should confirm that HMITopology kept its name. If it was renamed as well, this file breaks in the same way.

I could add the old names back to the enum as obsolete aliases and leave the exporters alone. That would keep two names for one alternative in the shared type and hide the rename from every other caller. I could also cast raw integers, but that would throw away the type checking that caught this. The cleanest fix is to use the new member names directly, the same way in the lateral, link and node exporters. Each one passes the enum both to GetAlternativeID and to AddDictionary, GetDomainElementDataReader or AlternativeField, so the two arguments must change together. Otherwise a dictionary would be registered under one alternative type while its ID was read from another.

The main thing to check is whether the renamed members kept their underlying integer values. The sibling exporters cast the enum to int before passing it to FieldManager.AlternativeField. If the rename also moved the ordinals, the code would still compile but would read fields from the wrong alternative table. That needs a look at the enum definition. The link exporter also passes a hard-coded element type of 240 for HMIGeometryScaledLength. The rename does not touch that value, and I leave it alone. I also leave alone the unit indices, which run from UnitIndex.None through DiameterUnit, ElevationUnit and LinearUnit.

Beyond this file, I need to search the whole export project for any remaining AlternativeType.Physical or AlternativeType.HMIGeometry. The search has to match whole words, because AlternativeType.Physical is a prefix of AlternativeType.PhysicalAlternative. The link exporter has a base overload that takes baseLinkType and an override of its own, and both look up IDs. The storm sewer node exporter's physical volume fields need the change, but its geometry comes from AlternativeType.Default and stays as it is. The generic node exporter reads Physical_GroundElevation and Physical_InvertElevation through AlternativeField. Further exporters beyond these probably need the same treatment.

A successful build is the first check. Beyond that, a test should export a representative model with laterals, conduits and storm sewer nodes to LandXML and compare the result field by field with output from before the change. Lateral diameters, upstream and downstream inverts, user-defined versus scaled lengths, and node ground and invert elevations should all match exactly in the export's units. That comparison would also catch any shift in the enum's integer values, which the build alone would miss.